The pool that hands out logistic action tickets and resolves their handles is named LogisticActionTicketManager, which is wordy and out of step with how the rest of the code talks about tickets. The ticket and handle code should use the manager's shorter name, with no change in behaviour.

The ticket class reaches the singleton manager through LogisticActionTicketManager.instance in two places. Complete() calls GetHandle(this) to pass a handle to onCompleted, and OnPaidForDispatch does the same before raising paidForDispatch. The handle type also uses the manager in two places. Its lazy _cache getter calls GetEntity(this), and isValidHandle calls HasEntity(this). The manager is probably being renamed to LogisticTicketManager. Every reference must follow, or the project will not compile. I could keep an alias or a thin forwarding class under the old name, but that would leave two names for one pool, so I update the call sites directly.

Only the type name changes. The members GetHandle, GetEntity, HasEntity and ReturnEntity stay as they are. Here the instance is still accessed without a null check, while the other file's teardown paths keep their ?. on the renamed manager. The other file that returns tickets via ReturnEntity needs the same rename. Beyond compiling, a test should pin down three things. A handle still resolves to the same ticket after the rename. isValidHandle turns false once the ticket is returned. The completion and payment callbacks still receive a valid handle.